The components use inconsistent enum spellings, mixing upper-case forms like VisibilityLevel.VISIBLE and ComponentProcessStatus.DELETE with Pascal-case ones. The "required key" checks also disagree on which process status exempts them. Each component should use the Pascal-case names and exempt its key check only while the record is being added.

In this component the UnderlyingDataStore property is tagged with VisibilityLevel.VISIBLE. CheckAllRequired reports error 1227002 when ESTXTRAKEY is null and ComponentStatus is not ComponentProcessStatus.DELETE. That means a missing key is skipped only during delete. A brand-new record, which probably has no key assigned yet, still gets flagged. Sibling components skip the same check on PROCESSING, SAVING or NEW, so the exemption is arbitrary everywhere. They are all being moved to ComponentProcessStatus.Adding, and the enums are moving to Pascal case (Visible, None, Private, Error, Table), so the old spellings here have to go too.

I'm switching the attribute to VisibilityLevel.Visible and keeping the level unchanged. I'm changing the exemption to Adding to match the others, rather than keeping DELETE. This changes behaviour: a null key during delete now produces the error. I still need to check whether the delete path calls CheckAllRequired at all. A test should pin two cases: a null ESTXTRAKEY while Adding yields no 1227002 error, and a null key in any other status yields it.